The pressure map bitmap can be wrong at the low end of the frequency range. When frequency averaging reaches below the first bin, the first bin is counted several times, which skews the averaged level. Averaging should use only real, distinct bins. Separately, a zero bitmap width should count as "not finished" and produce no bitmap.

In getPressureBitmap, the averaging loop runs i from minus to plus MappingAveragingCount[Averaging] and computes fi as Math.Max(FrequencyIndex + i, 0). That clamp means every offset that falls below zero becomes index 0. The following check, fi >= 0 && fi < Box.nFrequencies, then accepts it each time. So near the bottom of the spectrum, bin 0 is weighted once per out-of-range offset. At the top, indices at or above nFrequencies are simply skipped. The two ends are handled differently. Dropping the Math.Max and letting the existing bounds check skip negative indices makes both ends behave the same. I don't need another fix because the check is already there. The divisor or count used for the average should still be checked to confirm it counts only the bins actually added.

The early return tests bitmapwidth < 0 but bitmapheight <= 0. A width of 0 slips through, even though it means calculation isn't finished and the result can't be drawn. Changing it to <= 0 makes both dimensions behave alike.

A test should use FrequencyIndex 0 with a nonzero averaging count and confirm the result equals the average over bins 0 through the count only. It should also confirm that a zero width returns null.